The cDefine37 value written with each arrival row should be the last second of the month that the bill's MTime falls in. At present the stored date depends on today's day of the month, so it usually lands mid-month and changes with the day the sync runs. Downstream date logic reads this field and needs a stable month-end value.

Right now @cDefine37 is set by taking bill.MTime, stepping it back by today's day-of-month minus one, adding a month, and subtracting a second. Because the offset comes from DateTime.Now.Day instead of MTime.Day, the result is only a month end when the two days happen to match. For example, MTime on the 20th with today the 5th gives the 15th of the next month at 23:59:59. MTime's own time of day also carries through, so even the matching case is off unless MTime sits at midnight.

I'll take MTime.Date first to drop the time, step back by MTime.Day minus one to reach the 1st, add one month and subtract one second. AddMonths from the 1st avoids any short-month clamping. Edge cases a test should pin down are MTime on the 1st, the 31st, in February of a leap year, in December so the year rolls over, and MTime with a nonzero time. Each should give the last day of that month at 23:59:59, and the result must not depend on the current date. Other places that set cDefine37 probably deserve the same check.